The bit-rate type repeats the number 1024 as a bare literal in every conversion between bits per second, kbps and Mbps. The scale should live in one named place that all these conversions share, so they cannot drift apart and a reader sees at once which factor is meant. Results must not change.

Right now the `kbps` and `Mbps` getters divide `rate` by the literals 1024d and 1024d twice. The two factory methods that build a BitRate from kbps or Mbps multiply by 1024, or 1024 twice, then apply Math.Round and cast to long. The same magic number sits in six places. Other cleanups in this batch swap literals for named values, such as `byte.MaxValue`, or for a shared constant, such as the collage key. So I am routing every conversion through one constant, `factor`, defined once in this type.

The getters used 1024d to force floating-point division. If `factor` is an integer, `rate / factor` would silently truncate. So I cast `rate` to double before dividing, which keeps `kbps` and `Mbps` fractional. In the factories the input is already a double, so `rate * factor` stays floating-point. The rounding comments, banker's rounding and truncation of out-of-range values, describe behaviour I am not changing. A test should pin down that 2.5 Mbps still yields 2,621,440 bit/s, that a midway kbps product rounds to even, and that `kbps` and `Mbps` return non-integral values for rates that are not multiples of the factor.